The password entry popup never releases a caller that waits for it to close. OK and Cancel only dismiss it, so any code blocked on the popup's wait signal hangs. Its own properties also don't reach the XAML bindings. Both buttons should release the waiting caller, and the bindings should work.

Right now PasswordEnterPopup sets Instance and Text in its constructor but never sets a BindingContext. Bindings in the XAML that point at the popup's own properties, such as Text, therefore probably resolve to nothing. Both click handlers set BOkClicked and call Dismiss: OK passes PasswordEntry.Text, and Cancel passes an ExceptionProperty. Neither one signals the AutoResetEvent, so a caller blocked on it never wakes. The fix is to set BindingContext to this just after InitializeComponent, and to call AutoResetEvent.Set() in both handlers before Dismiss.

I signal before dismissing so the waiter wakes while BOkClicked is already final. That is the same order TextPopup and the other popups are getting. A test should check that OK and Cancel each release a waiting thread exactly once, with BOkClicked set to true and false respectively. It should also check that callers still test the dismiss result type, because Cancel returns an ExceptionProperty and not a string.